The test helper class `Game` carries two members that only forward to other code. `Game.Find(name)` returns `Engine.FindAny(name)`, and `Game.Status()` returns `Program.Status()`. Tests in several suites use them, so there are two names for the same lookup and the same status string. That makes it harder to see what a test actually touches. I want these pass-throughs gone, with every test calling the engine lookup and the program status directly. Test behaviour and every asserted value must stay exactly as they are.

Today the static `Game` helper holds `Find`, which returns `Engine.FindAny(name)`, and `Status`, which returns `Program.Status()`. Neither adds logic, null handling or formatting. The same helper also has `Get<T>`, which does add something: it looks the object up through `Engine.FindAny` and then calls `GetComponent<T>` on it. The table, score, start, prize and spin tests all mix these styles. They call `Game.Find("Plate")` in one place and `Game.Get<UISprite>(...)` in the next, and they read `Game.Status()` even though the status text is built in `Program`.

The trouble is indirection with no payoff. A reader who sees `Game.Status()` might expect the test harness to compute or adjust the string, when it is really the program's own output. Two names for one lookup also mean there are two places to keep in sync if the underlying API changes. So I plan to delete `Find` and `Status` from `Game` and point every caller at `Engine.FindAny` and `Program.Status` directly.

I could go the other way and push more calls through `Game`, for example by wrapping `Engine.FindAny` everywhere. But `Game` is most useful for the things that actually compose behaviour: `Run`, which drives commands and collects output; `Start` and `StartSaved`; `Do`; and `Get<T>`, which saves a `GetComponent` call at each site. A one-line forwarder earns none of that. `Get<T>` stays, because it removes real repetition.

Behaviour should not move at all, since each replacement is exactly the body of the method it replaces. One case is worth checking. Several tests assert `Assert.Null(Game.Find("Normal(Clone)"))` or `Assert.Null(Game.Find("CoinPrize(Clone)(Clone)"))`, which relies on the lookup returning null for a missing object rather than throwing. `Game.Find` passed through whatever `Engine.FindAny` returned, so calling `Engine.FindAny` directly keeps that. The loop in `TableTests` that waits for the plate to reach x of 0, capped at 100 frames, keeps the same condition. In the restart test, the saved `status` string with "bar 2" replaced by "bar 0" is compared after restart the same way as before.

All call sites have to change in the same step, or the test project will not compile once the methods are gone. That covers at least TableTests, ScoreTests, StartTests, PrizeTests and SpinTests, and probably other test files too. I will search the whole solution for `Game.Find(` and `Game.Status(` to catch every one. I also need to confirm that each of those files can already reach `Engine` and `Program` without new using directives.

No new test is needed, because this is a refactor of test code. The existing suites are the check. Every asserted status string, such as "coins 49 | score 0 | level 1 | mode Playing | table 1 | bar 1", and every active-state check on objects like `CoinAlert`, `HelpWindow`, `LevelUp`, `MenuShade` and `PrizePopup` should pass unchanged. If any of them fails, one of the rewritten calls was not a faithful substitution.